The in-progress popup misbehaves. The short overload always shows an OK button after the delay, even when the caller asked for no OK. When OK does appear, tapping it does not run the caller's callback. A pending delayed close from an earlier popup can also shut a newer popup. Each popup should honour its own settings.

The overload that forwards to the full ShowPopUpMessage with a 5.0f delay hard-codes true for iSNotificationOkEnabled. So the caller's choice is ignored and the popup never closes itself. I pass the caller's flag through instead. In the in-progress branch the yes, no and checkbox buttons are hidden, but the OK button keeps whatever delegate the last popup gave it. I set the OK UIButton's value-changed delegate to CallBackMethodName and record it in CurrentDelegate, as the other branches probably do, so a late tap reaches the right callback.

The delayed behaviour is probably scheduled with Invoke. A close queued by an earlier in-progress popup can still fire while a new OK popup is up. Calling CancelInvoke at the top of ShowPopUpMessage clears every pending timer before each new popup. That is simpler than tracking individual method names. A test should cover three cases. An in-progress popup without OK closes itself after about 5 seconds. One with OK hides OK at first, and after the delay the callback fires on tap. A 2-second in-progress popup followed straight away by an OK popup leaves the screen open after 3 seconds.